The document-type enumeration used throughout the sales and import code has vague, overlapping member names. "Fattura", "DDT" or "Ordine" do not say whether a document is issued or received, or whether an order comes from a customer or goes to a supplier. Different modules also refer to the same kind of document under different names. This makes the type checks in the sales document options form hard to read and easy to get wrong. Each document type should have one unambiguous, direction-explicit name, used the same way everywhere. The form's behaviour must not change.

Today this form decides much of its behaviour by comparing `Entity.TipoDocumento` against `TipologiaDocumento` members. The numbering filter excludes `TipoVentilazione` equal to `TipoCorrispettivo.Vendita` when the type is `Fattura` and the prima nota type is `Corrispettivo`. The committente and proprietario-merce handlers treat `DDT` specially. The big switch groups `Ordine`/`Offerta`, `OrdineFornitore`, `DDT`/`FatturaAccompagnatoria`, and the invoice family with `Fattura`. After the switch, `EvasioneQuantitaOfferta` is cleared for anything other than `Offerta`. The purchase-supplier combos are locked and zeroed for `DDT`, `Preventivo` and `NotaConsegna`, and locked but kept for `Ordine`.

The problem is naming, not logic. A bare `Fattura` in sales code means an issued invoice, but nothing in the name says so. Other modules use `Ddt`, `OrdineVendita`, `DocumentoTrasportoUscita` or `PackingListUscita` for what are probably the same concepts. A reader cannot tell whether two spellings are the same value or different ones. I am settling on direction-explicit names: `FatturaEmessa`, `DDTEmesso`, `OrdineDaCliente`, `OffertaDiVendita`, `OrdineAFornitore`. Elsewhere the set also includes `NotaDiCreditoEmessa`, `NotaDiCreditoEmessaProvvisoria`, `DDTEmessoAFornitore` and `DDTRicevuto`. In this file I replace every old reference with its canonical counterpart and leave the conditions themselves untouched.

I could have kept the old names as obsolete aliases next to the new ones. That would avoid touching every caller, but duplicate spellings are exactly what caused the confusion. Aliases sharing a value would also collide as duplicate case labels if someone listed both in one switch. A one-time rename across all users is cleaner. The compiler will flag any reference I miss, which is the main reason to prefer it over just adding comments. Names that are already unambiguous stay as they are: `FatturaAccompagnatoria`, `FatturaElettronica`, `FatturaDescrittiva`, `Corrispettivo`, `RicevutaContabileFiscale`, `VentilazioneSezionaleIVA`, `Preventivo` and `NotaConsegna`.

The edge case I must be careful about is the underlying numeric values. `TipoDocumento` is probably persisted and compared against database columns, so each renamed member needs to keep exactly the integer its old name had. I still need to check the enum definition to confirm that the mapping is one-to-one. That matters most where two old spellings, such as `DDT` and `Ddt`, now both become `DDTEmesso`. If they were really distinct values, the rename would silently merge behaviour. Comments in this form that mention "DDT", "Ordine" or "Offerta" remain accurate as prose, so I leave them.

Beyond this file, every other user of the enum has to move too. That includes the view-name switch for properties, the PDF-attachment rule, the document morphing and numbering-class SQL, and the importer's preselection and packing-list checks. Any reports, scripts or configuration that refer to members by name rather than value still need a look.

Tests should pin down that behaviour is identical per type. A `FatturaEmessa` with `Corrispettivo` should still get the extra `TipoVentilazione` filter. `DDTEmesso`, `Preventivo` and `NotaConsegna` should still lock the supplier combos and zero `TipoFornitore2` and `TipoFornitore3`, while `OrdineDaCliente` locks them without zeroing. `EvasioneQuantitaOfferta` should survive only for `OffertaDiVendita`. A check that the renamed members keep their previous numeric values would also guard stored data.